When the astronaut dies, the energy, parts and XP penalty appears to be taken twice, so players lose more than the percentage shown on the game-over screen. Death should deduct the day-based percentage exactly once, matching what is displayed.

In SC.GameOver I work out percent from SystemStatus.status.day: 5 up to day 5, 10 up to day 10, 15 after that. I pass it to uiController.GameOver(percent). Then SC itself removes that share of energy, parts and XP through SystemStatus.RemoveEnergy, RemoveParts and RemoveXP. UIController.GameOver probably applies the same deduction when it shows the percentage, so the penalty lands twice. I still need to confirm that in UIController. The fix is to keep the deduction in one place. Since the UI already owns the displayed percent, I'll drop the three Remove calls from SC and keep stats[1]++ and the deathAngle bookkeeping. I'll also update the comment to say UIController.GameOver does the removal.

Tests should pin down that the penalty happens once. On day 1, 400/200/100 should become 380/190/95. Those values should not change again after the tip appears and the game pauses. The percent boundaries at days 5, 6, 10 and 11 should hold, with the gameOver text ending in the same percentage.